When records are filtered by trust date or report date, the range overshoots by one moment: anything stamped exactly at midnight of the day after the chosen end date also shows up. The query should cover the start date through the whole end date and nothing past it. This matters most for the detailed report export.

Right now, for both the trust-date query (on T_CK_CheckCommonInfo.TrustDate) and the report-date query (on ReportDate), the lower bound is dtBegin and the upper bound is dtEnd.AddDays(1) formatted with ToShortDateString. That date string means midnight at the start of the next day, so the "<=" comparison lets through any row whose value falls exactly on that midnight. Pushing the end bound forward a day is correct, because it includes times during the end day. The fault is that the bound is inclusive. Making it strict, "<", turns the range into a half-open interval: from the start of dtBegin up to but not including the start of the next day.

I am keeping the AddDays(1) approach rather than switching to dtEnd with "<=". That alternative would drop every row that has a time later than midnight on the end day. The same "<=" pattern also shows up in several other query builders, so I am changing them together to keep every filter consistent. The ToShortDateString formatting stays as it is. A test should check that a row stamped at exactly 00:00 on the day after dtEnd is excluded, while rows at 00:00 on dtBegin and at 23:59 on dtEnd are included.